When a pricing formula declares a variable whose name begins with a surfaced variable's name, such as markupBottle before markup, saving an edited value rewrites the wrong line. The edit should change only the line that declares that exact variable and leave the others alone.

In UserEditPricingFormulaViewModel, saving goes through each surfaced variable and picks the first formula line that starts with "var " plus the variable name. That is a plain prefix check, and the existing comment already admits that a name which prefixes another name matches that other line if it comes first. With markupBottle declared above markup, editing markup rewrites the markupBottle line and leaves markup unchanged. I want the match to require a word boundary right after the name. A regex anchored at the start, using the escaped name followed by \b, does this. It is shorter than checking the next character by hand. It also still matches "var markup = 3" and "var markup=3". The name has to be escaped, because a stray metacharacter would otherwise break the match.

The old comment should be replaced, since only the first matching line is still used. The test should keep an earlier markupBottle line in the formula. Saving markup should change only the markup line to 2.5 and leave markupBottle at 4.